The document handler and several neighbouring classes contain dead weight: local variables that are assigned but never read, and casts or conversions that do nothing. This clutters the code, hides real warnings from the compiler or analysers, and makes the validation logic harder to read. The clutter should go, and the handler's validation results and cell lookups must stay exactly the same.

In the table validation path, a `raldelio.system.tracking.TaskResult` named `tr` is created right after the table is loaded and then never used. Inside the per-cell loop, `vl` takes `lLocalDocumentSchemaAttribute.ValueType.ToString()` and is never read either. The cell read also casts `lLocalColumnNumber` to `(int)` before subtracting one. `lLocalColumnNumber` is probably already an int, so the cast is redundant. I will drop both unused locals and the cast. Before deleting `tr`, I want to confirm that the `TaskResult` constructor has no side effects, such as registering itself in a log. An enum `ToString` has none, so removing `vl` is harmless.

The same cleanup applies in the settings `CheckValidity` methods, where the `taskResult` returned by `AddTaskError` is stored but never read. It also applies in the versioning code, which calls `ToString()` on values that are already strings, uses `(string)` casts, and copies `aValue` into a local for no reason. I am not changing any behaviour. A test should pin down that a value is still read from `Rows[row - 1][column - 1]` with the 1-based counters, and that the same errors are still logged.